When the custom fields fail to load in this view, the error is silently swallowed. The user then sees empty or half-filled controls and has no idea anything went wrong. They should be told that loading failed and why, so they know the fields are incomplete.

getWindowsCustomFields wraps everything in one try. That covers the service calls, the decryption, the JSON parsing and the loop that fills the controls. The catch block binds the exception as er and does nothing with it. Per the comment, a failure leaves the controls cleared, or partly filled if the loop had already begun. The user gets no signal. I'll show a MessageBox in the catch with a short lead-in plus er.Message, an OK button and an exclamation icon. I'll reword the comment so it no longer says the exception is dropped.

I'm not rolling back the partly filled controls or retrying. That would mean restructuring the loop. The immediate gap is only that failures are invisible. I'll keep the catch broad, since any of those stages can throw. The message text is not all a test can check: a forced service or parse failure should raise the dialog and leave the controls in their reached state.